The AJAX settings designer in Telerik.WebControls.Design.Ajax can fail with a null reference. This happens when a checked tree node carries no updated-control tag, or when the selected initiator node has no tree view attached. The designer should skip such nodes quietly instead of crashing or adding empty entries.

GetUpdatedControlsRecursive adds node.Tag cast to AjaxUpdatedControl to the collection whenever node.Checked is true, then returns. The cast is "as", so a checked node whose Tag is something else, or nothing, yields null and a null entry ends up in updatedControls. That probably surfaces later as a failure when the collection is used. UpdateTagTreeview does a similar "as TreeView" on tvInitiators.SelectedNode.Tag and immediately calls tag.Nodes.Clear(), which throws when the selected initiator has no TreeView tag.

I'll require both Checked and an AjaxUpdatedControl Tag before adding. A checked node with another tag then falls through to the recursive part below, which probably walks its children, and that seems right for container nodes. For UpdateTagTreeview, returning early when the tag is null is the least intrusive choice. SelectedNode itself being null isn't covered and still needs a look. Tests should check that checked nodes without a proper tag add nothing, and that selecting an untagged initiator doesn't throw.